The battle tests do not cover fog of war for enemy squads. Nothing checks that a second player's army stays hidden from the local player while it sits outside the sight of the local armies, shows up once a local army moves close enough to see it, and is hidden again after that army walks back away. This visibility drives what players can scout, so a regression would show or hide enemies wrongly without anyone noticing. I want an end-to-end test in the battle test class that plays this sequence through real taps and the peer's sight refreshes.

The battle tests already start a match, tap dock buttons and fields, and run the engine until a condition holds or a frame limit passes, as the Focus test at the end does. None of them looks at whether an enemy squat is rendered. Rendering probably depends on network visibility: each squat's NetworkVisibility recomputes its observers when CmdRefillCustomObservers is called. In the game the other player's program sends that refresh every 0.6 s, so the test has to imitate it. A small helper will run 20 frames and then call the refresh, and do that twice. Running it twice should let any state from the first pass settle. To tell whether a squat is visible I'll check the enabled flag of the MeshRenderer in its children, including inactive ones. That is what the player actually sees.

For setup, I'll make the local army through the dock on a field next to the constructor that is a valid destination and more than 4 from the far field. The enemy is created on the peer ArmyStructure with CmdCreateArmy at the far field, six columns from the spawn, with CurrentField set directly. The first checks are that the enemy is hidden and our army is shown. Next, I wait for the camera to finish centring on our army, because a tap made while the camera is still moving could land on the wrong field. Then I tap the near field three columns out, wait until the army has arrived and stopped walking, refresh, and expect the enemy to be shown.

The way back needs care. The return field must be a valid destination more than 4 from the far field, and the path to it from the near field must pass no squat after its first step. Otherwise the move could be blocked or turned into an attack. I'll use SearchPath with IsValidDestination(true) as the predicate to pick it. After arrival and a refresh, the enemy must be hidden again. Nothing else in the code needs to change.